The small class that describes one data set sort key (a packed type/order/column int plus an optional value-to-position map) has an unclear name. That name shows up in every sort path: grouping, joins and multi-key sorts. The class should get a descriptive name so that readers can follow the sort code.

In this file, the join sort builds two lists of sort keys, infos_left and infos_right. Each entry is built from 0x02100000 combined with the low 8 bits of a key field index and a null list map. The entries are typed as zbiZ, and that name says nothing about what the class holds. The class stores xT3Q, the packed key (type in bits 24-31, ordering in bits 20-23, column in bits 0-7), and xU3Q, an optional map used for list ordering. I want to rename the class to DataSetSortKey.

A pure rename keeps behaviour the same. The same constants, the same masking and the same null map all stay. The 256-column limit that the comment describes also stays as it is. Every user of the type has to change along with it: DS's _SortDataSet_Groups/_Join/_Multi signatures and the comparer, DataSetSortInfo.sortSettings and its xp4Q alias, FieldListInfo.FieldItems, and the grouped data set's sort-setting builders. The build itself is the test. Any leftover reference to the old name will fail to compile. Join results should stay the same.